Opening a grid view through the WcfUtil service's GetDatiVista doesn't work right. The tipo-visualizzazioni lookup never receives the current user's id, so the data that depends on it cannot be built for that user. GetDatiVista should return the same view data that the grid view job already reads: columns, available fields, and the grid's ACL and refinement lists.

In WcfUtil, the query for visualization types is built as a string that calls Seleziona_GetTipoVisualizzazioni_By_UserSid( User_ID ). User_ID is literal text inside the SQL, not the userID value the method has. The table function is therefore called with an identifier the database probably cannot resolve in that statement, instead of the user's number. My fix is to put the value into the string with CInt(userID). The query already goes to getDataSet as plain text, and that path likely has no parameter support, so adding parameter plumbing just for this call is more than the fix needs. CInt also forces the value into integer form. An id that isn't numeric will fail the conversion before any SQL runs, which makes that case easy to spot.

The existing test only checks the job side. I'll extend it to call GetDatiVista with IdACL 2001 and Ambito CONTATTI. It should check that ColumnACL gives the fieldNames in order with widths 150 and 200, and that CampiDisponibili includes NOME and CITTA. It should also check that Griglia's ACLList contains "Vista privata admin" and its PerfezionamentoList contains "Contatti di Roma". Checking the grid lists confirms the service builds the whole response, not just the columns.